The edit-flag enumeration uses several overlapping names for the same states, such as Add and NewRegist, Delete, or Edit and Edited. Callers disagree on which to use, and the code is hard to follow. The enumeration is being brought to one consistent set of names. This utility, which sets flags on abbreviation, group-abbreviation and program-key slots, still uses the old "add" and "delete" names. It needs to use the new ones without any change to how slots end up flagged.

This utility walks three parallel collections: abbreviations, group abbreviations and program keys. Each follows the same pattern. When a slot holds data, its flag becomes Modified if the matching original slot was an entry, otherwise Add. When a slot is empty but still marked IsEntry, it is reset with SetDefault(False). A flag of Delete then turns into Add, because the slot now holds default data that must be written back as a new entry. Any other flag becomes Modified. Empty slots with no entry get no flag at all.

The enumeration's members are being consolidated. Add and NewRegist become Appended, and Delete becomes Deleted, to match the Modified/Registered/NotRegistered vocabulary. That leaves this file's references to EEditFlag.Add and EEditFlag.Delete stale. The fix is a straight rename at every use: Add becomes Appended and Delete becomes Deleted, in both the "has data" branch and the Select Case of all three loops. Modified already has its final name here, so it stays. I am not restructuring the three near-identical blocks into a shared helper. The goal is a rename with identical behaviour, and merging the blocks would widen the risk for no gain.

Whether the renamed members keep the same underlying values as the old ones still needs a look, since flags may be compared or persisted elsewhere. A test should fix the mapping for each collection. A filled slot over a non-entry original becomes Appended, and over an entry original becomes Modified. A cleared slot that was Deleted becomes Appended, and any other cleared slot becomes Modified. An empty non-entry slot keeps its flag.